Importing a DBC network fails with an exception when two device descriptions in the same group have an identical version string. It happens whether or not the version parses as a number. The import should finish, and the later description should take the place of the earlier one.

In this loop over `sameVersion`, each description whose `DeviceIdentification.Version` parses with `Version.TryParse` goes into `sorted`, keyed by the parsed version. Every other description goes into `sortedNonVersionDevices`, keyed by the raw string. Both inserts use `Add`. When the key is already present, `Add` throws, so one duplicated version string aborts the whole method. The existing comment already admits this. Swapping `Add` for the indexer assignment turns a collision into an overwrite, and the last description seen wins. I could skip duplicates with `ContainsKey` so the first one wins instead. Last-wins is the simpler rule and is easy to state.

I'll reword the comment so it describes the replacement behaviour. Two strings can differ and still parse to equal `Version` values, and if `sorted` is keyed by `Version` they probably collide too, which the indexer now also tolerates. The ordering of both lists stays the same. A test should feed two descriptions sharing a parseable version, and another two sharing a non-parseable one. In both cases it should assert that no exception is thrown and that the later description is the one kept.